Two things are missing. Nothing records which geometry nodes supports and loads were imprinted with, and nothing lets such a node be dropped from that record. Nor is there a way to give a staged project a whole new ordered list of stages at once. The list should keep the stage objects that stay, drop the ones left out, and insert new ones at their positions, so that listeners see consistent changes.

CAD3DGraph has no record of its imprint operands, so I am adding a partial part to it with a get-only property holding a list of GeometryNode and a method that removes a node from that list. The name removeSurfaceImprintWritable is unusual and its intent is unclear. It only removes the node from the list. StagedProject keeps its stages in _stages, which supports Move, so it is probably an ObservableCollection. Setting stages wholesale by clearing and refilling would replace identity and fire a reset, so I am reconciling in place instead. First I remove every stage not in the target list, taking a snapshot so the enumeration does not change while I remove. Then for each target index I either leave the stage where it is, move an existing stage into place, or insert a new one.

Before each insert I raise PreviewStageCollectionChange with an Add event, so subscribers can prepare before the stage appears. Moves and removals get no preview here, and that may need a look. The loop assumes the target list has no duplicates, and Contains and IndexOf compare using Stage's equality. Tests should check that kept stages keep their identity, that reordering works, that a new stage in the middle fires the preview with the right index, and that omitted stages are removed. BoreholeSettings and AddLoadToSelectedModel become partial at the same time.